When a sales invoice is raised from selected disbursements or billable time entries, an item that is already invoiced still gets invoiced again. This can happen through a double submit or a stale page. It gets repointed to the new invoice and adds a duplicate line. Items already invoiced should be skipped quietly, the same way missing items are, so nothing is billed twice.

Today the loop over selected items looks up each disbursement's recoverable transaction line and matching disbursement record. If both exist, it sets DisbursementStatus to Invoiced, sets DisbursementSalesInvoice to the new key, and adds an invoice line. The time-entry branch does the same when SingleOrDefault finds the BillableTimeEntry. Neither branch checks the current status. So a form posted twice, or a checkbox left over from an old page, quietly moves an item onto a second invoice and charges for it again.

The least disruptive fix is to widen the existing skip conditions. A line already at DisbursementStatus.Invoiced and an entry already at BillableTimeStatus.Invoiced are then treated like missing items. I prefer this to throwing, because the code already skips missing items quietly and the comment says so. I'll update that comment to match. One edge case still needs a check: if every selected item is skipped, an invoice with no lines may still be created. A test should invoice an item, submit it again, and assert that the item keeps its first invoice and that no second line appears.